Rendering a line series while another thread is still appending data points can fail. The render pass copies the point collection without any synchronisation, so a concurrent add can make it throw or draw a torn set of points. Live charts must stay stable while data streams in. An invalid point must still break the line into separate segments.

Right now the render method copies `Points` with `ToList()` and walks the copy. Each valid point is transformed through `XAxis.Transform` and added to a run. An invalid point flushes the current run through `RenderLine` and starts a new one. The copy itself enumerates the live collection with no lock, so it is exposed to writers on other threads. The series already has a `_pointsLock`. I should check that every writer of `Points` takes it, because probably that is how the data-feeding side guards its adds.

I'll take `_pointsLock` only while I enumerate and transform, and collect the screen points into a list of runs. An invalid point starts a new run. I'll call `RenderLine` for each run after releasing the lock, so the drawing work and the render context never run under it. With that, the `ToList` copy and the `System.Linq` import are no longer needed. A leading invalid point or two invalid points in a row produce empty runs. The old code also called `RenderLine` with empty lists in those cases, so I'll confirm it still tolerates them. A test should check that one invalid point in the middle produces two separate line draws. It should also check that appending points from another thread during repeated renders never throws.